The payment cancellation search method is hard to read. Its main query variable uses PascalCase and carries the same name as the `db.PaymentCancellations` set, so the two are easy to confuse. The cancellation-date filter reuses the "payment" date window names, which makes it look as if it filters on the payment date. The final result variable has a similarly clumsy name. I want the method tidied so each name says what it holds. Search behaviour, filtering, sort order and paging must not change.

`GetPaymentCancellation` builds a queryable from `db.PaymentCancellations` and narrows it through a series of optional filters:
- payment date, as a whole-day window from midnight to midnight the next day
- cancellation date, as the same kind of window
- exact, case-insensitive NIS and NISN
- partial matches on the student, payment officer and cancellation officer names
- receipt number against `PaymentId`
- education cost name, matched against any detail line

It then projects only the ids, calls `ToList`, sorts in memory by payment date descending and student name, and pages the result into `model.Results`. The logic is fine to follow. The names are the problem.

The local that holds the query is called `PaymentCancellations`. That is PascalCase, which reads like a property or type, and it is identical to the member on `db` it is built from. A line like `PaymentCancellations = PaymentCancellations.Where(...)` forces a second look to confirm it is the local and not the `DbSet`.

The cancellation-date block declares `dtPaymentFrom` and `dtPaymentTo`. This compiles because it is a sibling block of the payment-date one. To a reader, though, it suggests the cancellation filter compares against payment dates, when it actually filters `PaymentCancellationDate`. The sorted list is called `PaymentCancellationsList` even though it has been turned back into a queryable before paging.

I will rename rather than restructure:
- the query local becomes `paymentCancellations`
- the cancellation window becomes `dtCancellationFrom` and `dtCancellationTo`
- the final value becomes `results`

The code does invite larger edits. The two date blocks are near-identical and could share a helper that produces a day window. The comments also point out that the sort runs in memory and loads each entity through the view model's own context. Folding either of those in would change behaviour or query shape. That deserves its own review, so I'll keep this step strictly to naming, where the risk is close to zero.

Edge cases are mostly about not slipping while renaming. The lambdas capture the new window variables, so `p.PaymentCancellationDate < dtCancellationTo && p.PaymentCancellationDate >= dtCancellationFrom` must keep exactly the same comparison operators and bounds as before. It must also stay on the cancellation column and not drift to `PaymentDate`. The receipt filter keeps its `?? 0` expression as it is. Every assignment must target the lowercase local; a stray uppercase reference would no longer compile, so the compiler catches most misses.

The same tidy-up is happening across the service layer. Other spots get similar treatment: lambda parameters named `ey` for students and education costs, a misspelled `paymenDetails`, temporary variables that exist only to be returned, and an instance created only to call `GetType()`. Those are probably worth a quick scan for any other local in this module that still mirrors a `db` member name.

Nothing here changes semantics, so tests should confirm equivalence. The key check is the cancellation-date filter: a row cancelled on the given day is included, and one cancelled at midnight the following day is excluded. A payment-date-only search should behave the same as before. The combined filters, the ordering by payment date descending then student name, and the page contents for a given `CurrentPage` and `PageSize` should all match what the method returned before the rename.